Buying a decoration in the education shop has no way to take the price from the player and record the purchase. Counts can be read today, but a count cannot be changed and saved, whether the key names a resource or an object. The shop needs both steps for a purchase to stick.

Today ObjectDataHandler can only read a count with GetCount and test it with CheckEnough. Nothing changes a count. A cost key may name a resource, such as a currency held by ResourceDataHandler, or a plain object, such as "decoration" + id. The mine unlock code in MantoDataHandler shows the split: it looks the key up with GetCacheDataByKey, and if a resource is found it writes the resource id with the new count into its "main" table. Otherwise it writes the key and its new count into the object table. I'm putting that split into one AddCount(key, delta) on ObjectDataHandler, so the decoration buy button can subtract its cost and add one decoration with two calls.

A negative delta is not checked here, so callers run CheckEnough first, as BuyEvent does. UnlockManto still does this work inline and could later call AddCount instead. A test should check that a resource key changes only the resource table and an object key only the object table, each by exactly delta.